The test helpers repeat themselves across the online, server and play test suites. Each suite writes its own version of three things: waiting for the ball and kicking, waiting out the game until the hearts are gone, and polling with short sleeps until the game is logged in. The copies have already drifted. For example, the server suite does not pause after its kick. I want one shared version of each so that every suite plays and waits the same way.

Right now TestData only offers WaitBallFalling, which takes a height. Every caller passes 45f and then sends "key A" itself. The play suite adds "wait 0.5" after the kick and the server suite does not. The online suite has its own Kick and WaitGameOver. The server suite loops "wait 1" up to 60 times inline. Both the online and server suites copy the same loop of up to 2000 iterations that sleeps a millisecond per frame. That sleep is there because ConnectManager waits on the wall clock, and frames alone outrun it. Each suite also repeats the logged-in condition, NetManager._IsNetworkOK() together with m_nConnectStep == 0.

I'll move these into TestData. Kick fixes the 45 window and always waits 0.5 after "key A". I'm dropping the height parameter because no caller uses anything but 45. WaitGameOver takes the host and a playing predicate. The predicate is needed because the single-player game watches m_eGameState and the match watches m_eMatchState. WaitFor returns a bool instead of asserting, so the server suite can still attach its log tail to the failure message while the online suite just asserts the result. IsLoggedIn is a method group and can be passed straight to WaitFor. Kick now adds a 0.5 pause in the server test before the game-over wait. That should be harmless, because the wait loop checks the state anyway. The existing tests are the check: single-player still scores 1, and the match still ends in a draw.